The data-access class for the VencimentosDescontosSegSocial table no longer matches the table. The table now has a nullable number-of-days column (NumeroDias) alongside the existing sign-of-days column, and SinalDias sits before ValorDesconto. Its primary key is now named PK_VencimentoDescontoSegSocial. Because the class still describes the old layout, callers cannot read or write the number of days. Anything that uses the old key name, or looks columns up by position, hits the wrong column or fails. The class needs to describe the table exactly as it is now.

Right now the class builds its table schema with these columns, in this order, after TipoRemuneracao: ValorDesconto, SinalDias, SinalRemun, TaxaAplicada, then the auto-increment primary key PK_VencimentosDescontosSegSocial. The static accessors ValorDescontoColumn through Pk_VencimentosDescontosSegSocialColumn return Schema.Columns(4) through Schema.Columns(8). The Columns structure holds the matching name strings. Nothing in the class knows about a number-of-days value, so there is no property to carry it. Every insert or update through this class refers to a key column name the table no longer uses.

The table itself has moved on. It has a NumeroDias column of type double, nullable. SinalDias comes before ValorDesconto. The key has lost the plural "Vencimentos…Descontos" form. The class should list the columns in the table's real order, with their real names.

I am reordering rather than just appending NumeroDias at the end. The positional accessors index straight into Schema.Columns, so the schema list should follow the table's ordinal order. The order becomes SinalDias at 4, ValorDesconto at 5, NumeroDias at 6, SinalRemun at 7, TaxaAplicada at 8, and the key at 9. I rewrite each accessor to its new slot and swap the entries in the Columns structure to match. Appending would keep the old indexes, but the class would then disagree with the table about order, and that kind of mismatch is easy to trip over later.

For the key, I could keep the old property name and point it at the new column string. Instead I rename it everywhere: the TableColumn, the property, its XmlAttribute, the accessor and the Columns entry all become Pk_VencimentoDescontoSegSocial. Then the names match what a developer sees in the database. The cost is that every caller using Pk_VencimentosDescontosSegSocial or Pk_VencimentosDescontosSegSocialColumn breaks at compile time. That is the signal I want, but those callers still need a look across the project. Serialized XML also changes its attribute name, so any stored or exchanged XML that uses the old name would no longer bind.

NumeroDias follows the same pattern as the other nullable doubles. The getter returns 0 when the stored value is null. A companion NumeroDiasHasValue property reports whether a value is set; setting it to false clears the column, and setting it to true when the column is null stores 0. SinalDias keeps exactly the same behaviour and only moves. Any code that reached ValorDesconto or SinalDias by numeric index, rather than through the named accessors, probably needs checking, since both have swapped positions.

A test should pin down four things. First, each *Column accessor's ColumnName equals the name it is named after, covering indexes 4 through 9. Second, a row saved with a NumeroDias value reads back that value, and one saved with NumeroDias null reads back 0 with NumeroDiasHasValue false. Third, inserting a new row fills Pk_VencimentoDescontoSegSocial from the auto-increment. Fourth, SinalDias and ValorDesconto still round-trip independently after the swap.